The generated model classes for the VCF Operations bindings break the Equals/GetHashCode contract. Equals compares list-valued properties by their contents, but GetHashCode uses each list's reference hash. Two objects built separately with the same data are Equal but usually hash differently. This makes them unreliable as dictionary keys, in hash sets and in de-duplication. The alert/notification rule model shows it for its action statuses, criticalities, links, properties and resource filters, and so do several other models. Content-equal instances should produce the same hash code, and a null element inside a list should not throw.

Today, in the GetHashCode of this rule model, every non-null member is folded in as hashCode * 59 plus the member's hash, starting from 41. For the list properties, such as ActionStatuses, AlertControlStates, AlertStatuses, AlertTypeFilters, Criticalities, Links, Properties, ResourceFilters and ResourceKindFilters, the member's hash is the list object's own GetHashCode. The existing comment already says that List<T> does not override it, so the value depends on the list's identity. Equals treats two lists as equal when they hold the same sequence, so two equal rules almost always hash apart. That is a direct violation of the contract, not just a weak hash.

The fix is to hash what Equals compares: the elements, in order. I walk each list and fold every element into the running hash with the same multiply-by-59 step the method already uses. I keep that inline pattern instead of introducing a shared helper or switching to System.HashCode, because the whole class and its siblings are written this way. The result stays recognisable next to the generated Equals, and the other model classes can get the same treatment mechanically. Once the code is fixed, the comment warning about reference hashing no longer applies, so it goes.

The element types differ. ActionStatuses, AlertControlStates, AlertStatuses and Criticalities look like enum or value-type lists, so I call item.GetHashCode directly. AlertTypeFilters, Links, Properties, ResourceFilters and ResourceKindFilters hold objects or strings that may contain null entries, so those add 0 for a null item instead of throwing. The outer null check on each property stays. A null list and an empty list therefore both contribute nothing. That is a harmless collision, because equal hashes are allowed for unequal objects. Hashing is order-sensitive, which matches a sequence comparison in Equals. The scalar members, like Id, Enabled and RuleType, keep their current handling, including the noted quirk that Enabled null and false both add 0.

Element hashing is only as good as the elements' own GetHashCode. For nested model types such as links, properties and resource filters, the fix only holds if those classes also hash by content. That is why the same loop change goes into the other models: paged lists of configurations and notification rules, resource lists, scope and role models, and stats data holding numeric and timestamp lists. AlertDefinitionIdFilters and AlertImpactFilters are still hashed as whole objects here, so I should check what types they are and whether they need the same treatment. AdditionalProperties, hashed as a whole object in the other models, needs the same check.

I am not changing Equals. The work is to make GetHashCode agree with Equals as it already stands. The arithmetic is already inside an unchecked block, so the longer loops can overflow and wrap without throwing.

A test should build two rules with identical data in separately allocated lists, assert that Equals is true, and assert that the hash codes match. It should also check that one of them can be used to look up the other in a HashSet or Dictionary. It should cover lists containing a null link or property to confirm that no exception occurs. It should also show that swapping two elements in a list makes the objects unequal, which keeps the order-sensitivity consistent between the two methods. A similar check on one of the paged list models would confirm that the nested element hashes line up.